The image builder's software package type drops whether a VIB is stateless-ready, so there is no way to tell whether a package, or a whole image profile, can run on a host that boots without local state. The flag should survive the round trip to and from the image factory API and be visible to callers.

Right now the package type builds itself from ImagefactoryPkgVibPackageSpec, copying fields such as release date, tags and source URLs. ToWsdl copies the same fields back out. The WSDL spec does not yet carry a stateless-ready value, so there is nothing to copy. I am adding statelessready to the spec, with an XmlIgnore'd statelessreadySpecified companion, and a StatelessReady property on the package. When reading, an unspecified value counts as true. Older responses without the element then do not mark every package as unfit for stateless hosts. When writing, I always set Specified to true so the value is actually serialized.

The profile type gets a derived StatelessReady. It is true when vibList is null or every package is ready. Tests should cover these cases: a spec missing the field reads as ready; an explicit false reads as false; ToWsdl emits statelessready with Specified set; a profile with one non-ready package reports false.